In the annual readings and readings calibration grids, typed values are not reliably kept between 0 and 10,000,000. The check looks at the cell's old value rather than what was just entered, and can crash when the user only moves between cells.

Both grids share one handler, currently hooked to CellValidating. It casts grid.CurrentCell.Value to double and clamps it into MinValue..MaxValue. While CellValidating runs, the edit has not been committed yet. The new text sits in the event's formatted value, and CurrentCell.Value still holds the previous value. So the clamp works on stale data, and the committed input then overwrites anything the handler wrote. CellValidating also fires when focus merely leaves a cell, so a cell that holds no double makes the cast throw. I could parse e.FormattedValue inside the validating handler instead. That path is built for rejecting input with e.Cancel, though, and the intent is to clamp silently, never to cancel.

So I am moving the logic to CellEndEdit. There the value is committed, and writing the clamped value back sticks. The clamping body stays as it is. The handler is renamed and retyped to DataGridViewCellEventArgs, and both subscriptions in the designer file move from CellValidating to CellEndEdit. Two points still need a look. A cleared cell may hold null or DBNull, which the cast would still fail on. On grdAnnualReadings, writing the clamped value also fires GrdAnnualReadingsCellValueChanged a second time. Tests should check that, in each grid, a value above 10,000,000 ends as MaxValue, a value below 0 ends as MinValue, an in-range value is kept unchanged, and moving through cells without editing does not throw.